The Google-related main window tests install their own synchronization context so that awaits in the window's handlers resume on the test thread, which the test pumps. Continuations that run through Mono's own WindowsFormsSynchronizationContext still escape to whichever thread first touched Windows Forms, possibly another test's thread. Task dialogs are one case. Those tests can then hang or behave inconsistently depending on test order. Every continuation created while one of these tests runs should come back to that test's own thread, and other tests should be left as they were afterwards.

At present, Window() turns off WindowsFormsSynchronizationContext.AutoInstall and creates a Control on the test thread. It then installs a small custom context, ThisThread, that BeginInvokes/Invokes through that control. This covers code that captures SynchronizationContext.Current. It does not cover anything that builds a fresh WindowsFormsSynchronizationContext, and probably nothing that relies on Windows Forms reinstalling its own context either. On Mono, that class posts to a single static control named invoke_control, and that control is created on the first thread that used Windows Forms. Task dialogs and similar code therefore still marshal to a foreign thread, which no test pumps.

I'll stop working around the real context and point it at this thread instead. Through reflection, I get the private static field invoke_control on WindowsFormsSynchronizationContext. Window() sets that field to a freshly created control on the test thread and then installs a real WindowsFormsSynchronizationContext. With that, every instance, whether mine or one some framework code creates later, posts here. The custom ThisThread class and the AutoInstall toggle can go. So can the marshal field, because the static invoke_control field keeps the control referenced for as long as the test needs it.

Cleanup has to restore the shared state. I capture the field's original value when the test class is constructed, since that happens before Window() runs. Dispose then writes it back along with the original SynchronizationContext, so later tests in the run see the same static control they would have seen otherwise. The original value may be null if nothing has used Windows Forms yet; restoring null is correct in that case. The field lookup uses the null-forgiving operator, which checks nothing at run time; if the private name ever differs, the GetValue call in the instance initializer fails loudly and does not go silently wrong. My control is no longer disposed explicitly, and that is acceptable for a test helper.

The existing tests should keep passing. The case that matters is a flow that awaits inside a task dialog and resumes while the test pumps its own thread. That flow should complete instead of hanging, whatever test ran first.